The parameter descriptor's ParameterName drop-down editor duplicates almost all of the function descriptor editor: the same list box, drop-down handling, value picking and error reporting. Fixes then have to be made twice. Only the list of names should differ between the two editors.

Today OBDELIXExcelFunctionDescriptorEditor builds a sorted ListBox, shows it through IWindowsFormsEditorService, and keeps the pick in NewValue. To get the names, it asks the root designer through a private Scan, for example XLLModuleDesigner.ScanFunctions. OBDELIXExcelParameterDescriptorEditor repeats the constructor, NewValue, EditValue, listBox_MouseUp and GetEditStyle almost word for word. Its only real difference is its own Scan, which finds the owning function's name and calls ScanParameters on the designer.

I want the parameter editor to derive from the function editor. For that, the base Scan has to become protected virtual, so the subclass can override it. The listBox field has to become protected, because the override passes it to ScanParameters. EditValue stays in the base and calls Scan polymorphically, so nothing else in this class changes. The other option is a shared abstract base, but that adds a third type for a single variation point.

Behaviour should stay the same. Because EditValue is inherited, NewValue and the drop-down work as before for parameters, and the override still returns null when the parameter has no owning collection. A test should check that both editors still list the right names and that NewValue is set when the pick differs from the current value.